The export dialog and the backup dialog each carry their own copy of the Browse-for-folder handler. They also each carry their own copy of the "close the database connections, do the work, reopen them even on failure" sequence. The copies can drift apart. The duplication should go, and both dialogs should keep behaving exactly as they do today, including export still asking for a stats refresh on reopen and backup not asking for one.

In the export dialog, BtnBrowse_Click opens a FolderBrowserDialog seeded from TxtDir and writes back the chosen path. The backup dialog has the same code. BwExport_DoWork publishes an EventDbConnActionRequired Close, runs ExportAndTrim, and in a finally publishes Open with RefreshStats = true. BwBackup_DoWork does the same, except its Open carries no refresh. I plan to turn the backup form's handler into an internal static BrowseFolder(owner, box) and call it from export. I will also add a generic static WhileClosed<T>(hub, source, refreshStats, work) on EventDbConnActionRequired so the close/try/finally/open pairing lives in one place.

The event class is the natural home for the helper because it already owns the message shape, and the generic return keeps e.Result assignment a one-liner. The one real difference, the refresh flag, becomes a parameter: true for export, false for backup. A test should check that an Open is still published when the work throws, that the exception propagates to RunWorkerCompleted, and that RefreshStats matches each caller.